The check-list document window builds its set of allowed actions from generic placeholder rights, such as "custom item 01–04", "create", "update", "review", "attach" and "detach". These no longer line up with the access rights the documents window now understands, the same realignment already applied to the preliminary order documents. Each CheckListDocument and CheckListDocumentSign permission should grant the specific, named right it stands for: status change, setting actual, viewing the commission session, appending a report, and signature review, attach and detach. That way the buttons enable exactly as the permissions say, and the mapping can be read without a lookup table.

Right now the accessCheckListDocuments value always includes AccessToMethod.View. It then ORs in one right per permission through AccessToMethodHelper.ReturnOrDefault. "Append" gives Create, "Modify" gives Update, and "ChangeStatus", "SetActual" and "ViewComissionSession" give ChangeCustomItem01 to 03. "Append" also gives ChangeCustomItem04. The three "CheckListDocumentSign" permissions give Review, Attach and Detach. The meaning of each custom slot lives only in the string key next to it. The preliminary order window is moving from GetAccessInfo, Attach and Update to GetIt, Append and Modify, and it now imports Velvotra.Messages.Enums. That suggests the AccessToMethod the document windows consume is probably now the enum with specific members. The old generic names here are then wrong, or may not compile at all.

The change itself is a one-to-one renaming of the flag in each ReturnOrDefault call. View becomes ViewThisWindow, Create becomes Append and Update becomes Modify. The custom slots become ChangeStatus, SetActual, ViewComissionSession and AppendReport. Review, Attach and Detach become ReviewSign, AttachSign and DetachSign. I am not touching the permission keys or the lambdas, and the OR-composition stays as it is. I am not adding a translation layer from old to new names. A layer like that would keep the opaque slots alive, and the preliminary order code already uses the direct named members. The "Append" permission still feeds two rights, now Append and AppendReport, so that duplication is kept on purpose.

A few things still need a check. The comment above the block still talks about View, Create and ChangeCustomItem04, so it should be reworded to match. This file may need the same Velvotra.Messages.Enums import, depending on where AccessToMethod now resolves. I also need to confirm that the Delete call between the two edited spans uses a member that still exists. Whatever receives accessCheckListDocuments probably tests for these new member names when it enables its buttons. If it still checks the old custom slots, the rename would quietly disable actions.

A test should set each permission on and off in turn and assert the resulting flag set. With no permissions, only ViewThisWindow should be present. "Append" alone should yield both Append and AppendReport. Each sign permission should map only to its own Sign right, and no other permission should leak into those.